In the edge-versus-contour branches of the hedron solving code, the local flag that chooses the comparison axis for an edge is named `dot_x`. The name does not say what it holds. It is simply whether the base line is vertical, and a reader has to work backwards from the comment to learn that. Other solving files are getting similar clean-ups of unclear local names. This code should read just as plainly: the flag gets a name that states its meaning, and behaviour stays exactly the same.

In both branches the code intersects `BaseLines[i]` with the other hedron's contour. That gives two crossings, `p1` and `p2`, and two candidate contour lines, `test1` and `test2`. The code then picks `cut1` by checking whether `Util.Greater` orders the two base endpoints the same way it orders `p1` and `p2`. The boolean handed to `Util.Greater` comes straight from `BaseLines[i].IsVertical()`. The comment above it says that for a vertical edge the points are compared by X instead of Y. So `dot_x` really means "this edge is vertical", and the name is opaque. I'll rename it to `vertical` in both places. The second branch is the same as the first with the two endpoints swapped.

This is only a rename of a local variable inside each branch. Each declaration is scoped to its own block, so the two branches don't clash, and nothing outside them refers to the name. I'm not touching `Util.Greater` or its parameter. Its signature and meaning stay as they are, and whether its parameter name reads well is a separate question I can check later. I'm also keeping the existing comments. They still describe the axis choice and the endpoint swap correctly, and they read better once the variable itself says "vertical".

Since the logic doesn't change, there's no new behaviour to test. The existing solver tests should pass as they are. The thing worth guarding is that `cut1` still resolves to the same contour line for both vertical and non-vertical base edges in each branch. A regression case with a vertical edge crossing a contour would confirm the argument order to `Util.Greater` was kept.